The boss moon selector is hard to read and maintain. Its async methods work through a needless local alias for the component instead of the component itself. Null checks, null assignments, lambdas and LINQ calls are buried under explicit casts, and one iterator stores a value in a temporary only to yield it on the next line. The same clutter appears in the card acquisition controllers and elsewhere. I want this code in ordinary, idiomatic C# so reviewers can follow the selection flow. Nothing the player sees may change: selection, confirm gating, cancel, clearing and moon placement must all behave exactly as they do now.

BossMoonSelector runs a two-sided moon pick. The entry method stores the offered sigilOptions and which sides are being chosen. It toggles the select, cancel and confirm buttons, sets inSelection, and awaits STasync.WaitUntil until the confirm handler clears that flag. It then hides the inner container and returns leftSigil and/or rightSigil in left-then-right order. SelectSigil filters out the definition the other side holds and works out which remaining options cannot expand for a moon. If no remaining option can expand, it puts the fallback moon at the front. It then asks SelectionManager for a pick, fills in the slot and spawns the board shape. Cancel and ClearBoardShapes destroy spawned sigils and null out their state.

Everything works. What's wrong is readability. Both async methods begin by copying this into a local, bossMoonSelector, and use that alias for nearly every access, even though `this` is already captured by the WaitUntil lambda in the entry method. The null checks wrap both sides in casts to UnityEngine.Object. Plain null assignments carry casts to SigilDefinition, Sigil, Shape or BossMoonPositioningDetail. The Where calls carry explicit generic arguments and a Func cast. SelectTarget's argument is cast to SelectionTarget. The iterator that expands the moon shape assigns each translated tile to a local before yielding it.

I'm rewriting these as plain C#: drop the alias, drop the casts, and yield the translated shape directly. I'll leave the logic untouched. I'm not reworking the duplicated left/right branches into a shared helper, even though the mirrored blocks in cancel and ClearBoardShapes invite it. That would change structure, not just form, and it's better done as a separate change. The Count comparison, the fallback Concat and the ToList call stay as they are, so the lazy re-enumeration of availableOptions and unexpandableOptions happens exactly as before.

The main risk is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Removing the casts is only equivalent if the declared types still resolve to that overload. Sigil is destroyed through its gameObject, so it is almost certainly a component. SigilDefinition is probably a UnityEngine.Object too, since the existing code casts it to one. If so, leftSigil != null, leftSpawnedSigil != null and the sigil != rightSigil comparison inside the Where lambda all still bind to Unity's operator. I'll confirm each declared type before relying on this. The SelectionTarget cast is fine to drop only if PickFromList_ForMoon already returns something that converts implicitly. The compiler will tell me if it doesn't. The WaitUntil lambda over this.inSelection behaves the same as before, because the alias was only ever a copy of this.

The neighbouring files need the same treatment so the codebase reads consistently. Both CardAcquisitionController variants have the same cast-heavy null checks in Update, in the trail-effect setup, and in AnimCallback_CleanUpCard. A sigil definition copies its default shape with a redundant cast to Shape. CardRewardManager.InitializeAllRNGStates loops over object and casts each value to RandomnessTypes; it can use a typed foreach variable instead. Each of those is the same mechanical tidy with no change in behaviour.

Tests should pin down the existing behaviour, not the new syntax. The result list should contain one entry per enabled side, in left-then-right order. Confirm should stay disabled until every side being selected has a pick, and a side not being selected should never block it. SelectSigil should never offer the definition already held by the other side. It should put the fallback moon first exactly when the available count is less than or equal to the unexpandable count, including when none remain. Cancel should reset the slot's buttons and spawned state even if nothing was spawned for that side. After a spawned sigil is destroyed, the null check should still see it as missing.